The wagon classes gate nearly everything on a predicate called `IsBurning()`: picking, linking, taking cargo, ticking timers, drawing needles and particles. The name suggests fire, but the code treats it as a general "this wagon can't act right now" check, which misleads anyone reading or extending it. A second predicate is just `b()`, which says nothing at all. The item-kind accessor `Kind()` also reads oddly beside the other getters. These should get names that say what they mean, with behaviour left exactly as it is.

In this class, `IsBurning()` makes `FindSelectable` and `PickAt` return null, makes `TryLink` return false, stops `Tick` from advancing `craftTimer`, and clears `activityTracker` in `UpdateActivityStatistics`. The same pattern runs through every other wagon: it guards fuel and fuse timers, charge accumulation, the lever pull, particle stop and restart, and `CanAcceptKind`. So the predicate really means "interaction is suspended", and I'll rename it to say that. The cryptic `b()` sits next to it in several places, for example `CanAcceptKind`, the dynamite respawn and the needle drawing, and gets a descriptive name too. I'm doing a pure rename and not adding a wrapper that keeps the old names alive, because two names for one check would keep the confusion going.

`Kind()` becomes `GetKind()`, and since it is an override, the base declaration and every other override have to change with it. The compiler will catch any I miss, but callers reached through reflection or strings still need a look. `ResolveLink` and `CanLinkTo` call the predicate and throw away its result. I'm leaving their logic untouched in this rename, though that is worth a separate look. Tests should confirm that a blocked wagon still refuses picks and links and pauses its timers, that an unblocked one behaves as before, and that `GetKind()` returns `ItemKind.apg`.